When the compatibility updater migrates parameter values back from the new parameters to the old ones, an old parameter that is currently empty never gets the new value. Empty old parameters should be filled from the new parameter, so no data is lost before the new parameters are deleted.

In the updater, each old/new parameter pair is handled the same way. The new parameter's Id goes into idsOfParametersToDelete, and then oldParameter.Set is called with the new value (AsString in one block, AsInteger in the other). The copy is guarded by oldParameter.HasValue, which gets it backwards. An empty old parameter is exactly the one that needs the value, but it is skipped. The new parameter is then deleted, so its value is lost. Meanwhile, an old parameter that already has a value is overwritten.

The fix is to guard on newParameter.HasValue in both the string and integer blocks. That way we copy whenever there is something to copy, and an empty new parameter never blanks out the old one. I will also correct the comment, which currently describes the wrong behaviour. A test should pin down three cases: an empty old parameter with a valued new parameter gets filled; a valued new parameter overwrites a valued old one; an empty new parameter leaves the old value alone. Each case needs checking for both string and integer parameters.